Futures roll-over (extension) plans have three problems. When a fill with status "6" arrives for the first batch number in a plan's batch list, the plan's trade cost is not updated, because only later numbers in the list are matched. The background loops that resume pending orders and watch traced plans sometimes fail when the plan list changes while they read it. The "order restart" confirmation dialog also carries the plan's task number where the pending order's row id belongs. Trade costs should add up for every batch, the loops should keep running, and confirmations should refer to the right order.

In the order-status handler, a status "6" update looks up the plan whose OrderBatchNoStr contains the incoming Batch_no. It searches for ";" + Batch_no + ";" but only appends a semicolon to the end of the list. The existing comment admits the first number has no leading semicolon, so a fill for the first batch in a plan never matches, item stays null, and the cost is never added. I want to put a semicolon at both ends of the list. Every entry is then delimited on both sides, "12" still does not match "112", and the first entry matches. A single-entry list needs no special case either. I'm keeping the substring check instead of splitting the string, because splitting would be a larger change for the same result. I also assume the list never contains empty entries that would clash with an empty Batch_no, though that is worth a look.

Two background loops read FutuExtensionPlanInfoList directly: the order-restart loop calls FirstOrDefault on it, and the tracing loop calls Where on it. This list is probably changed from other threads as plans are added or refreshed, which can throw a "collection was modified" error mid-enumeration and end the loop. Calling ToList() first makes these reads work on a snapshot. This narrows the window but does not lock anything. A proper lock shared with every writer would be the sounder fix, but the writers need checking before I add one, and the snapshot matches how the tracing loop already copies its results into a new List.

In the restart loop, the confirmation sets confirm.RowId from model.TaskNo. Whatever handles FUTUEXTENSIONPLANORDERRESTART probably uses RowId to find the waiting order. item.model.row_id is that order's own id, so I'll use it. TaskNo stays in WarnInfo for the user. I still need to check the consumer of RowId to be sure it expects the order row id.

Tests should check that a status "6" update with the first, a middle, and the last batch number each raises the trade cost, and that "12" does not update a plan listing only "112". They should also check that a restart confirmation carries the order's row_id, and that changing the plan list while the loops run does not stop them.